The enemy-cell AI code in CellGame is hard to read because most of its local variables have placeholder names such as num, num2, num4, vector2_1, vector2_3, other1 and other2. A reader has to work out each value from its expression before the level-up check, the predator/prey decision, the seek-point selection or the steering math makes sense. The request is to give these locals names that say what they hold, so the code can be reviewed and maintained. Game behaviour must stay exactly the same: no change to logic, constants, comparisons or the order of operations.

The cell code already has comments explaining its intent. The locals they refer to are still called num, num1 through num4, vector2 and vector2_1 through vector2_4, and other1 and other2. For example, the comment on the level-up check talks about "whole levels the player gained", but the value it describes is just num. In Update, num2 is the squared distance to the player minus the squared scaled radius, and it is tested twice: once against seeDistanceSqr and once against ten times that. Nothing about num2 tells the reader this. The steering block has the worst mix: vector2_2 is the current step, other2 is the desired step, vector2_3 is the steering force and vector2_4 is that force divided by mass.

Nothing is broken. What's missing is readability, so the job is purely to rename things. I'll pick each name from what the expression computes. The floor-level difference in the level-up path becomes levelsGained. The one that decides Predator versus prey becomes levelsAbovePlayer. The lerped see distance becomes seeDistance. The squared seek distance in RandomizeTarget becomes seekDistanceSqr, and the offset to the seek point becomes toSeekPoint. In Update I'll use scaledRadius, distanceSqrToPlayer, angleToPlayer, stepLength, toSeekPoint, previousPosition, currentStep, desiredStep, steering and steeringAcceleration. The name distanceSqrToPlayer is slightly generous, because the value also has the squared radius subtracted. The comment above it already says that, so I'll keep the shorter name and not invent something clumsy.

I could also clean up the code around these names: drop the redundant (double) casts, add a local seekDistance in RandomizeTarget like the one in Update, or fix the enemyLevelUpProability spelling. I'm leaving all of those alone. The casts affect how comparisons are evaluated. The misspelled field belongs to the parent object, so renaming it would spread the change into other code and possibly serialized data. A rename-only pass is easy to check: every line keeps its operators, operands and order, and only local identifiers change.

I have to avoid collisions. Update already declares a local named seekDistance taken from parent.seekDistance, and RandomizeTarget has none. Naming the squared value seekDistanceSqr avoids a clash in either method. The field this.seeDistanceSqr has a different name and is always accessed through this, so seeDistance as a local inside the spawn block doesn't shadow anything that matters. toSeekPoint appears in both RandomizeTarget and Update, but they are separate method scopes, so that's fine. In RandomizeTarget the variable must still be declared before the do-while so the loop condition can read it. Inside the angle block, the angle is folded from above 180 down to 360 minus the angle. That reassignment has to keep the same variable.

The companion file gets the same treatment. In GetScale, Setup and SetupGameObjectLayers I'll use cellLevel, playerLevel, scaleOffset, levelsBelowPlayer and sortingOrder. I'll also update the Setup comment, which currently refers to "positive num", so the prose matches the new name. Comments in this file that describe behaviour stay as they are, because the behaviour doesn't change. Any other file that uses the same placeholder style would probably benefit from this too, but that still needs a look and isn't required here.

Since behaviour should be identical, a good test is one that records behaviour before and after. With a fixed Random seed, run a few hundred frames of Update on a set of cells at different levels relative to the player, then compare positions, directions, behaviour states, tags and levels against a baseline. The cases worth pinning are: a cell exactly one floor level above the player, which must be Predator, and one at equal level, which must not be; a seek point lying right at seekDistance, which RandomizeTarget must reject; an angle just over 180; and a cell clamped at the game-area edge, which must get a new target.